The auth service wrapper exposes the most recent error message through a public property called `Host`. That name suggests a server address. The only thing warning readers otherwise is a comment inside the class. Callers end up writing things like `service.Host` to show a sign-in failure, and that reads like a bug. The private field holding the device service is also named in a way that says nothing about what it holds. Please give both names that say what they are, and keep behaviour exactly as it is today, so the sign-in flow and tests read correctly.

Right now the class keeps a private `latestError` string and publishes it through a property named `Host`, with get and set. A comment in the property admits that it holds the latest error message, not a host. `RequestChallenge` is the place inside the class that writes it. When the underlying call throws, it builds an empty `ApiMFAChallenge` and assigns `ex.Message` to `this.Host`. The `DeviceService` instance sits in a field called `miniHelper`. `Connect` creates it, every public operation passes it to `EnsureConnected` and then calls through it, and `Disconnect` nulls it out. Neither name tells a reader what the thing is.

The cause is naming and nothing else. The behaviour is fine, but the public surface lies. The sign-in code throws `new Exception(authService.Host)` when a challenge comes back without a token, which at a glance looks like reporting a server address. A comment that apologises for the name is a weaker fix than a correct name. So I am renaming the property to `LastError` and the field to `deviceService`. Both match what the member holds, and `deviceService` matches its type.

I could keep `Host` as a forwarding alias, perhaps marked obsolete, next to a new `LastError`. I don't think that earns its place. The callers I am aware of are the sign-in flow and the unit test, and two names for one value would bring the confusion back. A straight rename is simpler. The compiler will flag any caller I miss, so I'll build the whole solution and check for remaining `.Host` uses against this class rather than assume those two are the only ones. The field is private, so renaming it only touches this file: the `Connect`, `EnsureConnected`, call-through and `Disconnect` sites all move together. Once the name is honest, the "despite the name" comment in the property goes. The comment in the `RequestChallenge` catch block, which says the message is stored in `Host`, gets updated to say `LastError`.

Edge cases are about keeping things the same. The backing field stays `latestError`, and the property keeps both accessors, so anything that sets it from outside still compiles under the new name. `RequestChallenge` still returns a null reply unchanged. On exception it still returns an empty challenge instead of null, with the message in the property. `Disconnect` still calls through and clears the field only when it is non-null. `EnsureConnected` still throws when no `Connect` has happened since the last `Disconnect`. None of the control flow moves. The only edits are identifier names and comment text.

Outside this file, the sign-in flow's `throw new Exception(authService.Host)` becomes `authService.LastError`, with the surrounding logic unchanged. The test that checks a wrong password changes its assertion from `service.Host` to `service.LastError`. The Chinese XML doc summary on the property already says it holds the latest error message, so it now agrees with the name and can stay.

The existing test is the right thing to pin down. After a connect, `RequestChallenge("Engineer", "wrong")` should return a challenge whose `UserChallengeToken` is null. `LastError` should equal "Wrong user name or password". A following `GetIOBoards` should throw `ClientException`. If that still passes under the new name, the rename kept behaviour, and a build of the whole solution confirms no caller still reaches for the old property.